When a configuration is read back, the "from hour" and "to hour" fields for both the RKP and RKR sections show a value rounded down, not to the nearest hour. A stored time late in an hour comes back an hour early, so saving it again moves the schedule. The hour fields should round to the nearest hour, as the rounding call in that code suggests was intended.

For nudRKPodgodz, nudRKPdogodz, nudRKRodgodz and nudRKRdogodz, the code takes the little-endian word from konfiguracja (bytes 28–31 for RKP, 42–45 for RKR). It divides that word by 1796, casts the result to decimal and passes it to Math.Round with zero decimals. The trouble is the parentheses. The division happens inside the cast, between two ints, so it truncates first, and Math.Round then gets a whole number and does nothing. The fix is to cast the word to decimal before dividing, so the quotient keeps its fraction and Math.Round actually rounds. I keep the divisor of 1796 as it is, because changing the scale is a separate question. I don't switch to double or add an explicit offset: decimal division followed by the existing Math.Round is the smallest change that does what the code already means. The same pattern appears in both sections, and all four lines need the fix.

One edge case is the midpoint. Math.Round on decimal defaults to banker's rounding, so an exact .5 goes to the even hour. That is probably acceptable, but it is worth knowing. Rounding up also means a large stored word could now give one more than before. Whether that can pass the controls' Maximum and throw on assignment still needs a look. A test should load a word of 1796·5 + 1000 and expect 6, where the old code gives 5. It should also check that an exact multiple of 1796 reads back unchanged.